In the user maintenance screen of access control, saving several new users where one still has no password fails partway through. Users earlier in the list are already written to the database, and the grid reloads. The reload wipes out the rows that were typed in. A refused save should write nothing and leave the user's edits in place so they can set the missing password and save again.

Right now Salvar walks Itens<User>() and checks each user's Password only when it reaches that user. By then every earlier user has already gone through gerenciador.SaveUser. So if the second of two new users lacks a password, the first is persisted before the InvalidOperationException fires. The btnSalvar handler also calls Update() after Executar no matter what happened, so the grid is refreshed even on failure and the unsaved rows vanish. I'll validate all items before saving anything: find the first user with an empty password and throw with that user's LoginName. Then move the reload inside the Executar callback, after the Task.Run(Salvar), and make it await Carregar(). If Salvar throws, the reload never runs. I'm assuming Executar surfaces the error as a message.

A test should add two new users, set the password only on the first, and click Salvar. It should expect the message "Defina a senha do usuário " followed by the second login and ".". No rows with that marker should be in GUsuario, and both typed logins should still be in the grid. After setting the second password, saving should succeed and persist both users with non-empty passwords.